The media-player error page still relies on the old HTMLViewer control and its ShowHTML call from the ZALDETOR IO namespace. That control is being retired in favour of the ZALDETOR Forms browser control. The error HTML should still appear, filling the panel, when the media player fails to load.

Today, when mp.MediaPlayerLoadError is set, the page builds an HTMLViewer docked to fill the panel. It feeds it the MediaPlayerError.html resource, turned into a string with Raw.Buf2String, through ShowHTML, adds it to Controls and returns. Elsewhere the program is moving to CalleLix.ZALDETOR.Forms.Browser, which offers NavigateHtml and NavigateUrl instead of ShowHTML and ShowURL. TabPageBase bridges the gap with a using alias that maps HTMLViewer to Browser. Here I would rather name Browser directly, since the file already imports ZALDETOR.Forms and that is the only viewer it needs.

The ZALDETOR.IO import looks like it was only there for the old viewer, so it can probably go. I still need to check that Raw resolves from the remaining imports. The early return and the rule not to read DefaultPlayer after a load failure stay exactly as they are. A test, or a manual check, should force MediaPlayerLoadError and confirm that a filling Browser control shows the error resource.